Inserting a paragraph at a character position past the last existing paragraph entry puts the new entry before that last entry, so the paragraph order is wrong. Separately, setting tab changes fails when the position has no paragraph entry, or when its entry has no modifier list yet. Both cases should be handled cleanly.

`InsertParagraph` takes its insertion index directly from `GetPapIndex(cp)`. The existing comment says that a cp past the last entry resolves to that last entry's index, so the new `ParagraphEntry` lands in front of it. I fix this at the insertion site rather than changing `GetPapIndex`, because `GetPapIndex` probably has other callers that expect the "containing entry" meaning. When the index is below `Count` and cp is strictly greater than `_list[posIndex].CharPosition`, I step one past it. Equal positions still insert before. I should check that this doesn't misplace inserts in the middle of the list, where `GetPapIndex` likely returns the entry that starts at or before cp. A test should insert past the end and assert the new entry ends up last.

In the tab-change routine, the final `dc.m_papmod.SetTabChanges` assumes `dc` exists and already has a modifier list. If there is no entry, I return without changing anything. If `m_papmod` is null, I give it an empty `PropertyList` first. Tests should cover both situations.